The FTP directory helpers report the wrong results. Checking whether a remote directory exists can create that directory as a side effect, and it reports a missing directory as present. Creating a directory reports failure even when the server created it. Callers need accurate answers: an existence check with no side effects and a reliable creation result.

The existence check sends its request with WebRequestMethods.Ftp.MakeDirectory. Probing this way creates the directory whenever it is absent. In the catch path, ActionNotTakenFileUnavailable returns true. That status can mean the MKD failed because the path already exists, but it can also mean the parent is missing or permission is denied, so the result is unreliable. I am switching the request to ListDirectory, which only reads. With a listing request, ActionNotTakenFileUnavailable means the path is not there, so that case has to return false. CantOpenData and the default branch keep their current handling. The success branch probably already reports existence, but I still need to confirm that.

The creation method compares StatusDescription with the literal "OK". FTP status text is a server-specific line, usually starting with the numeric code, so the comparison probably never matches and the method returns false even on success. Checking StatusCode against FtpStatusCode.PathnameCreated depends on the protocol code, not on wording. Tests should confirm that the existence check on a missing path returns false without creating it, and that creation returns true on a 257 reply.